The default main and report databases are now called WinAlldatAldatra and WinAlldatAldatraReport, no longer WinAlldatIvdk and WinAlldatIvdkReport. In NORVIVEX mode, the database creation script still looks for the old Ivdk names when it swaps in the Norvivex names. The script text no longer matches, so a Norvivex install can end up creating or using the wrong databases.

The Norvivex renaming should work with the new Aldatra names. Also, the database update that runs after a successful compact/repair and after a successful backup should use the shared update routine, with the same behaviour as before.

In the script-running block, when bNorvivex is set, sScripting goes through four exact String.Replace calls. They turn CREATE DATABASE and USE for WinAlldatIvdk and WinAlldatIvdkReport into the WinAlldatNorvivex equivalents. The script is then passed to tDB2.UpdateDatabaseScript. Elsewhere the default database name is changing from "winalldativdk" to "winalldataldatra", so the creation script probably now carries the Aldatra names. The Ivdk search strings would then find nothing, and the Norvivex install would silently get the Aldatra databases. I still need to check the script resource to be sure it uses exactly "[WinAlldatAldatra]" and "[WinAlldatAldatraReport]".

I am keeping the exact-text Replace rather than a broader pattern or a case-insensitive swap, so that nothing else in the script gets touched. Because each search string ends with the closing bracket, "USE [WinAlldatAldatra]" cannot match inside "USE [WinAlldatAldatraReport]", so the order of the four calls doesn't matter. Matching stays case-sensitive. A script with different casing or spacing would pass through unchanged, the same as today.

The second part concerns the update routine. The form's own UpdateDb now only takes Optional bOverdrive. It delegates to the module function WadFunctions.UpdateDb(tConnection, oOptions, assembly, sOutput) and, when bOverdrive is set, shows the output itself for admin level 0 or a short confirmation otherwise. The calls after CompactDatabase and after a successful backup pass three arguments. Left unqualified, they would resolve against the form member named UpdateDb, which has no such signature. Qualifying them as WadFunctions.UpdateDb makes them bind to the shared routine. These two call sites then run the update without the overdrive dialog. That is what I want after a compact or backup, since the user already got a success message. Going through the private wrapper with bOverdrive would add a second dialog there. The compact path still runs the update only when CompactDatabase returns True, and the backup path only when tResult.bResult is True.

A test should cover three things. First, in Norvivex mode, a script containing the Aldatra CREATE and USE lines comes out with the Norvivex names for both the main and report database. Second, the same script is left untouched when bNorvivex is off. Third, after a successful compact and after a successful backup, the update routine runs once against the current connection. On a failed compact or failed backup it must not run.